Payroll tasks should keep the full date and time of their reminder and completion. When a task is saved with a reminder at 9:15 and a completion two hours later, reading it back should return those exact moments. Reminders that are set for a specific time of day depend on this.

The test method only adds a test, so the actual fix lives elsewhere. It is probably in the mapping or schema for PayrollTaskEntity, where ReminderDateTime and CompleteDateTime are likely stored or read as date-only values, or mapped to a type that drops the time component. I still need to check how those two columns are declared and converted before deciding where the truncation happens. Fixing it at the mapping is better than patching values after the query, since every read path would then need the patch.

The test should open a company with monthly access, insert a task whose reminder has a non-midnight time and whose completion is a different time on the same day, then query it back with Single and compare both values for exact equality. Using 9:15 and two hours later makes a date-only round-trip fail clearly on both fields.